The top gun tier's maximum rate of fire is 42, which lets fully upgraded guns fire too fast and upsets weapon balance. That ceiling should come down to 32 so late-game guns stay in line with the rest of the progression.

In STATCONSTANTS, GunMaxRateOfFire holds one ceiling per tier: 12, 20, 28, 34 and 42. The last entry is the one that makes top-tier guns too fast, so I only need to lower that single value to 32f. The other tiers and rateOfFireStep stay as they are. Touching the step or the price arrays would shift every tier, which is not what is wanted. I also leave the unsuffixed 34 in the fourth slot alone, since it converts to float anyway.

One edge case needs a look. GunMinRateOfFire at the same index is 34f, so after this change that tier's minimum sits above its new maximum of 32. I still need to check how the upgrade and clamping code uses these two arrays. Depending on that, the minimum may need lowering too, or the upgrade range may go empty or negative.

GunMinRateOfFire and GunMaxRateOfFire have five entries, while the reload-time and price arrays have four. I should check whether anything reads index 4 of those shorter arrays.

A test should pin down that the top tier's maximum rate of fire is 32 after full upgrades. It should also check that for every tier the minimum does not exceed the maximum.